The UI tests cannot yet cover an edit that makes the editor show a modal message box, such as typing a string where a number is required. The box blocks the test until someone closes it by hand. Tests need to get past these boxes unattended and check how many appeared, so rejected edits can be checked end to end.

The test helper class has tools for finding controls and waiting on conditions. It has nothing for modal dialogs. A definition-editor test that retypes a number literal as a string probably makes the editor reject the edit with a MessageBox. That call blocks the UI thread inside the action, so the test hangs. Awaiting a condition from outside cannot help, because the block is synchronous. What can still run is a WinForms Timer: the modal loop keeps pumping messages, so its Tick fires.

I'll write a static helper that starts a timer on a short interval before running the action. On each tick it finds open forms whose type name contains "MessageBox", closes them and counts them. A finally block disposes the timer, and the helper returns the count, so a test can assert exactly one box. The name match is a heuristic and still needs a check that it catches the dialog the editor really shows. A box that is still open when the action returns stays uncounted.